Several form layouts were reworked. Some panels, such as the one holding paBtFinciA, and a second tab control now sit inside other containers or tab pages. Since then, some UI tests no longer press the buttons they mean to press. Affected buttons include the search button, the ARL and compensation-fund lookup buttons, btMc1, the delete button and the attachment-accept button. These can now sit on a tab page that is not in front, so the click does not act as it would for a user. The tests should press these buttons the way a user would, by first bringing their page forward, and stay reliable against further layout changes.

The test class already has a helper, Mostrar, that brings a control's tab page to the front and pumps messages with Application.DoEvents. Only one place uses it today: the attachment routine calls Mostrar on BtAdjuntarAceptar before clicking it inside Ayuda.Responder. Every other button is clicked straight through Ayuda.Clic, with no thought for whether the button's page is showing. That was fine while those buttons lived on a page that was always visible.

The layout rework breaks that assumption. In the forms, paBtFinciA moves out of splitContainer1.Panel1 into splitContainer8.Panel2, which is no longer collapsed. In another form, tabControl2 leaves splitContainer3.Panel2 and now lives inside tabPage2. Buttons that used to be visible are now probably nested in tab pages that are not selected. A click on a control that is not visible likely does nothing, or at least does not behave as a user's click would. I still need to check exactly what Ayuda.Clic does with a hidden control. Either way, the tests stop doing what they claim.

I don't want to copy the Mostrar-then-Clic pair into every call site. Instead I'll add a small static helper, Pulsar(Form, string), that looks the control up, shows its page, and clicks it. I'll look the control up as C<Control> rather than C<Button>. That way the helper makes no assumption about the concrete type behind a name like "Buscar". The attachment routine collapses into a single Pulsar call inside Responder, so Mostrar now runs inside Responder as well. A broader alternative is to make Ayuda.Clic always reveal the control. That would touch every test in the project and hide layout problems everywhere. A local helper keeps the change scoped to the forms that moved.

I'll switch the calls that can now land on a hidden page: Buscar in both search tests, BtBuscarArl and BtBuscarCCompen in the payroll company tests, btMc1 in the permissions test, and BtEliminar in the delete test. BtNuevo, BtModificar and BtGuardar keep the direct Ayuda.Clic. They appear to sit in panels that stay in view, and switching them would be noise. If one turns out to be affected, it can move to Pulsar later.

Ordering matters in a few places. In the lookup tests, the click opens a modal SistemasBusquedasSimple inside EnDialogo. Mostrar has to run inside the same lambda, before the dialog appears, and putting it in Pulsar guarantees that. BtEliminar runs inside Ayuda.Responder, which answers the confirmation box. Here too, revealing the page belongs inside the lambda so the message box is still caught. The search tests set tabControl1.SelectedIndex to 1 before clicking Buscar. Calling Mostrar there should be harmless if the page is already showing. If the button lives in a nested tab, it is needed anyway.

The tests themselves pin down the behaviour. Each one asserts a visible effect of the click: one grid row after Buscar, txArl filled in after the ARL lookup, the BtCrear enabled state in the dialog, the saved permission row, and the Terceros row count after delete. They also call Ayuda.SinErrores. If a button were still hidden, those assertions would fail instead of passing silently. So the existing checks already cover the rework, and no new assertions are needed.